The mask ordering commands in the select-mode menu handler (most front, front, most back, back) are hard to follow. The two locals that hold the lowest and highest Z order of the selected masks have opaque names, oopBef and zoopBef, so a reader has to work out which is the minimum and which is the maximum before the index arithmetic makes sense. Please give them names that say what they hold, so the ordering logic reads clearly. Nothing users see should change: every command must reorder masks exactly as it does now.

The handler returns early unless m_Operation is OperationType.SELECT. It declares two integers, oopBef and zoopBef, along with the MaskZOrders array. For each of the four Z-order menu items it calls PageMan.GetZMinMax_Select with both locals by ref. Judging by how they are used afterwards, the first receives the lowest Z order in the selection and the second the highest. Nothing in the names says this, so a reader has to infer it from the arithmetic around them.

Here is how each branch uses them. MN_MASK_MOSTFRONT overwrites the upper value with PageMan.MaskCount() - 1. It then walks MaskZOrders from the last entry down, calling MaskChange and decrementing. MN_MASK_FRONT adds one to the upper value and breaks if that reaches MaskCount(). Otherwise it walks downward from there. MN_MASK_MOSTBACK sets the lower value to 0 and walks upward with MaskChange, incrementing. MN_MASK_BACK subtracts one from the lower value and returns if the result is negative, then walks upward the same way. Every branch also breaks when MaskZOrders is null or the upper value is at or beyond MaskCount(), and finishes with MaskZOrderToArray. Read this way, the two values are plainly a Z minimum and a Z maximum, and naming them zMin and zMax makes each branch read as what it does: push down from the top, or fill up from the bottom.

I am choosing a straight rename over restructuring. The four branches repeat the same loop shape, and a shared helper taking a start index and direction is tempting. But that would change the code's structure when all I need is readability, and it would make any behavioural slip harder to spot in review. A rename keeps every comparison, increment and early return exactly where it is. The same kind of cleanup is happening in the drawing code elsewhere, where a Pen named brushResult becomes pen and Point values named pen become pixelPoint and scaledPoints. A local rename fits that effort.

Since behaviour must stay identical, I am deliberately not touching the conditions, even the ones that look odd. In MN_MASK_MOSTBACK the negative check runs right after the value is set to 0. In MN_MASK_MOSTFRONT the upper-bound check runs right after the value is set to MaskCount() - 1. Whether these are worth simplifying is a separate question for another time; folding it into a rename would blur what changed. The one thing to get right is the mapping itself. Every oopBef becomes zMin and every zoopBef becomes zMax, including the ref arguments, so the call to GetZMinMax_Select still fills the same slots.

These are locals inside one method, so nothing outside it depends on their names, and no callers or other files need updating for this part. I should still search the method for any other use of the old names. That includes other menu cases outside the Z-order block that might reuse the locals, so the build stays clean and no reference is left behind.

A test should show that nothing moved. Set up a page with several masks, select a non-contiguous subset, and apply each of the four commands. Then compare the resulting Z orders with what the current code produces. The boundary cases matter most. For Back, use a selection whose lowest mask is already at 0 and expect no change. For Front, use a selection whose highest mask is already at the top, where the incremented maximum reaches MaskCount() and the handler breaks. With no selection, MaskZOrders is probably null and the commands should do nothing.